Mission runs currently treat a mission as done the moment its first star is reached, and nothing ends the run when the player reaches the final star. Stars should be earned in order. Each star should still raise the mission-completed notification. The run should end by itself only once the last star is met, so a player who continues after the first star can play on to three stars.

Right now `IsCurrentMissionCompleted` returns true as soon as `GetCompletedMissionPart()` is above zero, so a single star counts as completion. `OnGameEvent` only goes past its guard when `mission.CountEvent(e)` returns true. It then notifies `MissionCompletedListeners` and raises `GameEvent.MissionCompleted`, but nothing ends the run. The fix is to compare the completed part against `CompletedCount.Length`, so only the last star counts as full completion. In `OnGameEvent`, I'll filter on `e != mission.Event` rather than on the result of `CountEvent`. Each time a part completes I still fire the listeners and the event. Afterwards, whether or not this event finished a part, I check `IsCurrentMissionCompleted` and call `IngameController.EndRun()`. Ending the run here keeps the mission's own rule in one place instead of leaving it to the menu.

I need to watch for `EndRun` firing twice. After the last star, any further matching event would trigger it again, so I should probably check how `EndRun` behaves on a repeat call. `CompletedCount` must not be empty, because an empty array would make every matching event end the run. A test should go through continue on the first star, then a death and resurrection, and then play on to the last star. It should check that the run ends with three stars stored for the level.